In ProjectDataStore, the obsolete "For COM interop only" marker is on the wrong method. It sits on GetDataSpecification, so ordinary .NET callers get warnings, while the VB6 wrapper carries no marker. Move the attribute so managed callers are steered to the plain method, and have the storage tests use that method.

Today ProjectDataStore.GetDataSpecification carries [Obsolete("For COM interop only")], even though it is the real implementation that delegates to ZipContainerManager. GetDataSpecificationVB6 is the thin wrapper that exists for COM callers, and it is unmarked. Because of this, the storage tests call GetDataSpecificationVB6 to read the data specification of an open, locked file and to feed VersionConverters.CanConvert. That is backwards, and it probably suppresses or produces the wrong warnings. I plan to move the attribute onto GetDataSpecificationVB6 and leave both method bodies untouched. Deleting the VB6 wrapper is not an option, because COM clients presumably still bind to it by name.

In the tests, I switch both call sites to GetDataSpecification. The expectations stay the same. After opening the locked file, the call should still return "App--1". CanConvert should still be true once the "1"→"2" and "2"→"3" converters are registered, and Open should still report WasConverted. Other managed callers of the VB6 method will now get obsolete warnings and need a look.